The agent's outbox and publish code carries needless temporary variables: the empty-check property, the dequeue helper, and the publish path each copy a value into a local only to return or pass it straight on. Tidy these up so the code reads directly, with no change in behaviour.

Three spots hold a value in a local for no reason. The property that reports whether the outbox is empty declares retItem, sets it inside the lock on this.outbox, and returns it after the lock. The take method dequeues into takeItem and returns it on the next line. The publish path copies this.exchange into routedex only to hand it to model.BasicPublish. I can return straight from inside the lock, return the Dequeue result directly, and pass this.exchange to BasicPublish. Returning from inside a lock block still releases the lock, so the count is read under the same lock as before.

The one subtle case is the exchange. routekey really has to be a local because message.Destination can override it. routedex is never reassigned, so reading this.exchange at the call gives the same value, unless another thread changes the field between those two reads, which is probably not a concern. The misindented "return null" stays as it is. Existing tests should pass unchanged, and I don't expect new ones.